At startup the culture is set before Login opens, but the text resources never load: CultureManager looks for Utility.dll among the loaded assemblies, and at that point it is not there. It gets null and the UI has no localized strings. The resource strings should load reliably from wherever the Utility resources actually live.

Right now PreparationCultures picks the culture, falling back to the default entry in CultureList when Cul is empty. It then builds General.ResManager from "Utility.Resource." plus that culture. The assembly comes from scanning AppDomain.CurrentDomain.GetAssemblies() for a ManifestModule named "Utility.dll". That lookup depends on load order. Program.Main now calls PreparationCultures(null) right after reading the config and before Login runs, so nothing may have pulled in a separate Utility.dll yet. If the Utility part is built into the program assembly, the search finds nothing at all, and the resource manager gets a null assembly.

The resources sit in the same assembly as CultureManager, so I can take typeof(CultureManager).Assembly directly. That is deterministic and does not depend on what else is loaded. I still need to check that the embedded resource base name really is Utility.Resource.<culture> in this assembly, and that CustomResourceManager does not expect a different assembly. A test should call PreparationCultures(null) on a fresh start and check that a known key resolves for the default culture and for a named one.